The hub-level query always reports success, even when the underlying vendor request fails. Callers cannot tell a real answer from a stale value left in hubLevels. It should report failure when the request fails. Separately, the "Downloaded completed in N seconds" status message after an I2C image download shows a wrong time for downloads of a minute or longer. It should show the whole elapsed duration.

The hub-level routine calls SendVendorCommand with VND_CMD_MMIO_ACCESS, address 0x8088 and value 0x4001. It copies data[0] into hubLevels only when that call returns true, but it returns SUCCESS either way. A failed request is therefore indistinguishable from a successful one that happened to leave hubLevels at its incoming value. I'll return SUCCESS inside the success branch and FAIL otherwise. On failure hubLevels still keeps its incoming value, and the comment should now say the result is FAIL. Callers that ignored the return value behave as before. Any caller that compares against SUCCESS probably needs a look to make sure it handles FAIL sensibly.

In both download routines, TimeSpan.Seconds gives only the seconds component, 0 to 59, so a 75-second download reads as 15. I'll use TotalSeconds and cast it to int, which keeps the whole-number message text. Tests should check that a failing vendor command yields FAIL with hubLevels unchanged, that success yields data[0], and that the elapsed time is reported correctly past 59 seconds.